Every test class keeps its own copy of the reflection helper that reads a form's private field, and the copies differ in which fields they find and in how they fail. The popup tests should read form fields the same way as the other test classes.

In this popup test class, the private helper F<T> looks up a field with NonPublic | Instance only and calls GetValue on the result directly. A public field is therefore not found, and a missing name ends in a NullReferenceException. Other test classes carry near-identical copies, some of which include Public or use a null-conditional. PharmacyTests already exposes an internal static F<T>. I am widening that one to NonPublic | Public | Instance and making it return null when the field is missing. Then each class can drop its copy and import PharmacyTests statically.

Here that means deleting the private F<T> and adding the static using. Call sites keep their names unchanged. A misspelled field name now shows up as a null (or a failed cast for value types) instead of an immediate reflection failure, so assertions should catch it. Tests that already pass should keep passing. Any local helper with the same name as an imported member still takes precedence over the import.